Transaction records sometimes pull their next reference number from the wrong database. They should use the database the record belongs to, not the app-wide transaction database. Separately, the display text breaks or shows garbage when a date string is shorter than ten characters or formatted unusually.

When a new record gets its reference, the code queries "select max(ref)" on Table for the given id and hardcodes App.TransName as the connection. If the object is working against a different database, held in its DbName, the max comes from the wrong place and the reference can collide with or skip existing ones. The object already carries DbName, so I pass that to DataAccess.ExecVal. The same hardcoding sits in the sibling classes' reference logic, including the count(*) duplicate check, so those change too. Other ExecVal calls in these classes still need a look for App.TransName.

ToString takes Date.Substring(0, 10). That throws on shorter strings and cuts the wrong text for locales whose date portion isn't ten characters. Splitting on the first space and keeping the first token keeps the date part whatever its length. A date with no space comes back whole. Tests should pin down reference numbering against a non-default DbName, and ToString with short and non-ten-character dates.